Saving a product that has no parent levels fails, or does pointless database work, because the inherited-level step always sends its batch to the database even when nothing was generated. Products without parents should save cleanly, with that step doing nothing.

Right now the code loops over the parent items and appends one conditional INSERT into dbo.inlevels per parent to storedProcedure. It then always calls _BusinessCore.DBEngineMod.ExecuteNonQuery with CommandType.Text and the @intIDProduct parameter. The comment inside the loop already says that with no parents the batch text is empty. Sending an empty command text to SQL Server is probably an error, since ADO.NET usually rejects an empty CommandText. Even if it didn't fail, it is a wasted round trip.

The simplest fix is to guard the call with String.IsNullOrEmpty(storedProcedure). I'd rather do that than check the parent collection's count, because the string is exactly what gets executed. The variable is reused for "sp_UpdateInlevelsAttrs_ForProduct" right after, so that call stays as it is. A test should save a product with no parents without error and still run the attribute procedure. A second test should confirm that products with parents still get their inherited rows.